Goals logged through the experiments service can't carry a value today. A purchase goal, for example, is recorded with no amount. We want to log a goal together with a value such as "250", so that the backend receives it and the experiment's results reflect how much each goal was worth.

In the service test, `experiments.LogGoal("store_layout", "purchase", zid: zid, callback: cb)` is called, and the test only checks two things: the callback answers ("True", null), and the fake backend's `Dapi.Goals` holds a "purchase" entry for `Game.Dapi.Zid`. Nothing about a goal's value is passed or checked. I am adding an optional `valueOfTheGoal` argument to `LogGoal`, and it has to reach the backend call. I will keep it a named optional parameter next to `zid` so existing callers keep compiling. The extended test passes "250" and asserts that the recorded goal's `Arguments["value"]` equals "250".

Several things still need a look. I need to check how `LogGoal` builds its request arguments, and whether the fake backend stores the raw arguments for each goal. I also need to decide what goes out when no value is given. I am leaning toward omitting the "value" key rather than sending null. That way, callers that don't pass a value send the same request as before, and the existing assertion on goal and zid still holds.